When send_stock_req in WsEsfa3Ixdenex receives an upload that is not a valid zip, the service does not answer cleanly with its usual "ERR|" reply. A bad upload should return that error and leave no stock request stored.

Today the method opens a transaction through DBManager.Transaction.Begin, then, still outside the try block, takes the next s_stock_req sequence value and calls get_dataset_from_zip. When the payload is not a zip, that call throws before the try is entered. The catch path that builds the "ERR|" reply probably never runs, and whatever rollback the method does on failure is probably skipped too, so the transaction is left open. The sequence value is also consumed by then. My fix is to move the sequence read, the StringBuilder and the zip parsing inside the try, so a bad upload goes through the same error handling as any other failure. I'd rather not add a separate check on the zip up front, because the existing catch already formats the error reply.

The test extends the existing send_stock_req scenario. After the good upload, it sends three raw bytes encoded as base64. It should pin two things: the reply starts with "ERR|", and t_movbode for the company still holds exactly one row, so the failed call stores no header.